The wedge search settings are read through single-letter members of WedgeSettingsData such as d, e, j and k. This makes the Rankine active wedge code, and the other soil spring and stress routines that share these settings, hard to read and easy to misuse, because nothing says which value is a depth bound and which flag picks the polygon or optimisation path. Every caller should use clear, meaningful names for these settings. Analysis results must not change.

In this routine MinKsai and MaxKsai start from LB_SLOPE_KSAI0 and UB_SLOPE_KSAI0 and are then overwritten from WedgeSettingsData.d and .e. A zero lower bound falls back to LB_SLOPE_KSAI0, and the upper bound is clamped to be at least the lower one. Two later blocks test .j before they widen the bounds, by 1.0 on MinKsai and 0.5 on MaxKsai, when the best ratio equals the rounded ka0. The active toe adjustment tests .k, but only when .m is false. None of these letters says what it controls, and at least one other routine reads the same depth pair under different names, SearchStartFactor and SearchEndFactor. The same data ends up carrying two vocabularies.

I am renaming the members on the settings type and updating every reader in the same step. Keeping old aliases alongside the new names would only keep both vocabularies alive. Here d becomes MaxDepth, e becomes MaxDepthFactor, j becomes UsePolygon and k becomes UseWedgeOptimization. The sibling routines that read the same members need the same edit, and so does the code that reads f, g, l and a. That includes the Atan angle setup in WallStressCalculator and the vertical impact stress check. Anywhere that populates or saves these settings probably needs a look too, so that nothing still writes to the old letters. I am leaving m alone for now because its meaning is less clear to me, so the JSA_Spring_o line keeps reading .m.

This is a pure rename. The fallbacks, the rounding comparisons and the order of the adjustments stay exactly as they are. The first check is that the solution builds with no leftover references to the old names. After that, a test should run a representative staged wall through both the active and passive wedge searches and confirm the pressures and wedge positions match the previous output.